When a user tries to move our Outlook search folder, the move is blocked, but the add-in still discards its cached folder. The next access then needlessly rebuilds the search folder. A blocked move should leave the existing folder and the cached reference in use.

The move handler `OnSearchFolderMoved` always sets `cancel = true`. After that it unhooks itself from `BeforeFolderMoveEvent` and sets `_searchFolder` to null, so the lazy getter recreates the folder on the next read. The comments describe this as avoiding a "dead folder". But since the move is canceled, the folder never leaves its place and the cached object stays valid. Dropping it loses the event subscription and forces a pointless recreation, probably with a fresh search setup and property initialization each time a user drags the folder. It also means a second move attempt is no longer intercepted until the getter runs again.

The fix is for the handler to only cancel the move and keep both the cache and the subscription. I'm not adding a re-subscribe in the getter, because nothing needs rebuilding. The comments in the getter and the handler need updating to match. A test should check that a canceled move leaves `_searchFolder` unchanged and that a second move attempt is still canceled.